The protobuf serializer partial classes do not build against the protobuf-net library the project references. Every place that writes a varint field header, or checks for a packed varint block, refers to a wire-type member under a name that this library version does not define. The whole serializer therefore fails to compile. This covers duel status, clan application replies, quests, clan invitations, player data and more. The serializers need to build again against the current library. The bytes they put on the wire must not change, because the server and stored data depend on the existing encoding.

Each Write method in these ProtoSerializer partials works the same way. It writes a field header with ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, writer) and then the value with WriteUInt32, WriteInt32, WriteUInt64 or WriteBoolean. In the enum cases it writes a switch-mapped integer instead. Here that covers the amount and level fields at field numbers 1 and 2, the AfterLoginDuelStatusMessage status, and the ApplyToClanReply status, both as a message field and through the standalone enum Write overloads. The reader for packed locked features uses the same enum member in ProtoReader.HasSubValue. The protobuf-net version we build against spells the varint wire type as WireType.Variant, so every one of these references fails to resolve.

Two other fixes come to mind. I could upgrade the library to a release that spells it Varint. That would probably move ProtoWriter and ProtoReader signatures too, and these serializers call static ProtoWriter methods and reader.ReadInt32 in a specific way. An upgrade would risk breaking far more than one identifier. I could also add a local alias named Varint. That would leave a second name for the same thing, and readers would have to learn it. The smallest fix that keeps the encoding untouched is to use the name the referenced library already exposes: replace WireType.Varint with WireType.Variant everywhere. Both names mean protobuf wire type 0, so the header bytes should come out identical.

The work is mechanical but has to be complete. The same replacement goes into every partial file that builds the serializer. That includes the quest, player-data and clan-invitation files, and the packed-read loop that calls HasSubValue, not only write sites. If even one occurrence is missed, the build still fails. I'll search the whole project for WireType.Varint instead of relying on the files I happen to open. Other wire types such as length-delimited or fixed64 are not part of this rename. Whether any of them are spelled differently in this library version still needs a look when the build runs.

Nothing else in the logic moves. The Specified checks, the status switches that throw on unmapped values, the order of unknown fields written after known ones, and the field numbers all stay as they are. The comments about wire codes starting at 1, and about the header being written before an invalid status throws, stay accurate, because only the enum member name changes.

For tests, I want a round trip plus a byte-level check. Serializing a message with amount and level set should produce field-1 and field-2 varint headers followed by their values. A ApplyToClanReply with status OK should produce header 1 followed by wire code 1. An unmapped status should still throw. A packed locked-features block should read back through the HasSubValue loop into the same list. Comparing the output against bytes captured from the existing encoding pins down that the rename changed nothing on the wire.